The WR driver's enums carry a second set of alias names, for example OhmPerMeter next to Ohm_1m and RequestedCommand next to SendResult. These were kept only so the profile module and the Toolbox keep compiling. Because one value has two names, what the driver and configuration put in the log is ambiguous, and the public surface is cluttered. The driver should expose one name per value, and every caller, including the length-correction unit selection in the profile view model, should use those names.

In the profile module's extended view model, the constructor fills RCorrectedToSelectionSource with WRxxLenghtCorrectionUnit keys under the alias names OhmPerMeter, OhmPerHundredMeter, OhmPerKilometer, OhmPerFoot, OhmPerHundredFoot and OhmPerKiloFoot. Each alias equals one of the canonical members Ohm_1m through Ohm_1kft. The aliases for this enum, and the extra names on the measurement mode, quality assistant, temperature-correction and relay enums, are being dropped from the driver. Once they are gone this code no longer compiles, so I switch each key to its canonical member. The underlying values are identical, so the mapping is unchanged. Insertion order stays the same, which matters because the comment says SelectedIndex follows insertion order and index 0 must remain Ω/m. The display strings stay as they are.

I could keep the aliases and mark them obsolete, but then enum ToString would still be ambiguous for values with two names, and that ambiguity is the problem being fixed. Other callers still need updating: the tests that use RequestedCommand and SteadyOperation, and probably the profile module's uses of Both, Enable/Disable and the relay aliases, which I need to search for. A driver test should check that the logged configuration and the start message print the canonical names, for example Ohm_1m, OFF and SendResult.